The matrix determinant and inverse routines use a generic temporary name, tmp, for two unrelated jobs. In one it holds a value while two columns are swapped. In the other it holds the reciprocal of the pivot. A reader has to work out each role from context. The variables should be named for what they hold, with the arithmetic left exactly as it is.

In the determinant routine, tmp is declared next to factor. It is used only inside the column swap that runs when the pivot is zero: it holds MatCopy[i, j] while column k is copied over it, and is then written into column k. In the inverse routine, a separate local tmp holds 1 / A[K, K]. That value then scales column K of both A and invrs. The two share a name but mean different things, so I am renaming them swapValue and pivotInverse. This matches the clearer naming work going on elsewhere, such as oldStart, backupNumber and redrillParent.

This is a rename only. Loop bounds (0 to N inclusive), the sign flip of det on a swap, and the zero-pivot handling all stay the same. Each variable's scope is local, so nothing outside these methods refers to the old name, and no other code needs to change. A test should pin down that the determinant and inverse results are unchanged. That includes a matrix whose leading pivot is zero, to exercise the swap path and the negated determinant.